The dialog code still depends on the PRIBEREN view and model namespaces, for example the assembly preview in C3dJoinDlg, which reaches its display control through a PRIBEREN Views alias. These dialogs should build against the QuavaNorSharp side alone, so that the old PRIBEREN dependency can be dropped without breaking them.

C3dJoinDlg aliases PRIBEREN.Views as Views, and it seems to use that alias only in the imageBgr signature, which takes a Views.Controls.Gdx.CplDisplayImage. That signature is what ties the dialog to PRIBEREN. I plan to drop the alias and write the parameter type as plain CplDisplayImage. That only compiles if a CplDisplayImage can be reached through the namespaces the file already imports, probably QuavaNorSharp.Controls. I still need to check where that type lives, and that it offers the same members imageBgr calls for drawing and zoom-to-fit. I also need to make sure no other reference to Views remains in the file.

Adding a new alias to a QuavaNorSharp location would also work, but the existing usings already cover it, so a new alias only adds noise. The sibling dialogs get the same treatment. Their PRIBEREN usings go, and calls like cpl.acad_scales1 and cpl.acad_scale_search move to Main. Callers of imageBgr have to pass the QuavaNorSharp control type. A build without any PRIBEREN reference is the real check, plus opening the join dialog to confirm the preview still draws and zooms.